Printing a program from the PrintScreen context menu splits chips unevenly: the first page gets one chip more than the later pages. Printing again, or printing after a preview, starts from where the previous job stopped. Every page should hold the same number of chips, and every job should start from the first chip and the first comment.

The page loops in mPrintDoc_PrintPage stop when `i != 0 && i % VerticalCnt == 0`. The index seems to be absolute, since mPrintCount is set to `i + 1`. If so, the first page draws indices 0 through VerticalCnt, which is VerticalCnt + 1 chips. Later pages stop at the next multiple, so they draw only VerticalCnt. I'll test `(i + 1) % VerticalCnt == 0` instead, so each page ends after exactly VerticalCnt chips. The margin-measuring loop has to use the same test so that mAdjustmentMargin matches what is drawn.

The counters mPrintCount, mPrintedPageCount, mAdjustmentMargin and mCommentDrawIndex live on the object and are never cleared between jobs. A second job therefore picks up mid-program. I'll reset all four in a BeginPrint handler, which runs at the start of every job and is simpler than resetting them on the last page. A test should render the pages of a program with more chips than fit on one page. It should check that each page holds the same chip count (the new test expects sixteen), that the comment appears, and that a second run of the same job gives the same pages.